Every application settings class in the QuareDor.Net namespace has its own private copies of the same small helpers. These read a stored setting as a string, a bool, an int or a nullable date, and write a date back. The copies are identical in each class, so a fix or a change to how dates are stored has to be made in many places, and the copies can drift apart. The typed read and write behaviour should live in one shared place, and each settings class should keep its public properties and stored format unchanged.

Each settings class now defines private GetString, GetBool, sometimes GetInt, GetDate and SetDate. All of them are built on the inherited Get and Set. Dates are parsed with the invariant culture and DateTimeStyles.RoundtripKind, and written with the "o" round-trip format. SetDate writes a null value through as a null string. In this class only GetString, GetBool, GetDate and SetDate exist, with no GetInt. The duplication is the whole problem, because every class carries the same bodies word for word.

I want to move these helpers into the common base that supplies Get and Set. Putting them in a separate static utility is the other option, but it would have to take the store as an argument at every call, and the helpers already depend only on Get and Set. With them on the base, the subclasses just drop their private copies. I'm renaming the date pair to GetDateTime and SetDateTime so the names say what they return. That means the date-backed properties need their getters and setters pointed at the new names. Here that is SelectedHospitalSurveillancePeriodStartDate and SettingsDatabasesBackupsAutomaticCreateLastDate, which keeps its fallback to Dates.MinDate when the stored value is missing. The string and bool call sites keep their names. The shared versions must keep exactly the same parsing rules and defaults so existing stored values still read back the same.

The base class and every other settings class need the same treatment. I'll also probably need to check whether each file's CultureInfo and globalization usings are still needed once the helpers are gone. A test should write a DateTime through a date property and read it back with its Kind intact. It should also confirm that a missing or unparsable date gives null, or Dates.MinDate for the backup date. Bool and int defaults should apply when the stored text does not parse.